Each test restarts the app via the startup helper in AppStart. On a restart, the app keeps a database connection, and the SQLite service that holds it, opened on an earlier start's folder. Every start should use a fresh database under the current start's folder. Otherwise data from a previous test leaks in, and tests that purge or read the local database see the wrong file.

The startup helper already re-points the database configuration for each start. It sets things like DbFileCopyPath under the cache directory. Then it builds the MAUI app and waits until the startup loading page is gone. But the connection and the SQLite service are probably registered as singletons somewhere in the app's container. A single-instance registration made on an earlier start probably survives, so the service goes on using the old folder's database file. The new configuration alone does not fix that. The comment I add at this point states the same concern ("Nor a database connection…").

Right after the new configuration is set, and before CreateMauiApp runs, I re-register both ISQLiteAsyncConnectionSecure and ISQLiteService as singletons. That drops any cached instance so the next resolve opens on the current folder. Re-registering only the connection would not be enough, because the service holds its own reference to the old one. I should check that IoC.RegisterSingleton replaces an existing registration and does not add a second one. A test should show that purging the local database and reading it back both act on the current start's file, as in the MyData purge test.